A player who signs in on the web backend gets the name from that login in multiplayer, but not the icon the login reply gives for them, so other players cannot see it. Also, once logged in, the client pings the server only around login; while the player idles, no periodic pings go out. Multiplayer players should carry their web login icon, and a logged-in client should keep pinging the server for as long as its player exists.

The icon is dropped in the MuseUserData constructor: it copies user.Name into PersonaName but never copies user.IconUrl into AvatarUrl. Setting AvatarUrl there is the natural fix. The multiplayer player's IconUrl probably comes from that avatar field, which I still need to confirm. The ping problem is about when the loop starts. ConnectionTest is started right after client.Connect, and its loop runs only while localPlayer and client are non-null. At that point localPlayer is probably still null, so the loop ends at once. Its own comment says it is not restarted there, so only the login-time ping remains.

I could make the loop wait for localPlayer instead. But that would blur its rule that it ends when login fails or localPlayer is cleared. Instead I'll start the coroutine in the successful-login branch, after UpdatePlayerState, and update the comment. I need to check whether that branch can run more than once per connection, because each run would start another loop.

The test should sign in through the web path: feed a parsed login reply carrying an iconUrl to LoginHandler, then call PopulateLocalUser. It should then connect under a different login name and assert that the player is named Ann and has that icon. It should count onRoundTripResponse callbacks until at least three arrive, then check that EstimatedServerTime is positive. It should also still check that a second login as Ann is refused.